When someone registers through the registration popup, the user row is written to tbluser before the confirmation mail is sent. If the mail cannot go out (no connection, unreachable mail server, or no SMTP password configured), the send throws after the person is already registered. They end up with an account but no confirmation mail, and the error is not handled.

Registration should only happen once the mail has actually gone out. If sending fails, the user should see the "Please check your Internet Connection" alert and nobody should be registered.

The SMTP password should come from the `SMTP_PASSWORD` environment variable rather than a literal placeholder. Database connections should not be left open when a query throws.

Today the register handler first checks IsEmailExist for the trimmed address. If it returns 0, the handler calls SQL_InsertUpdate to insert the name, email, phone and a hashed license value, and only then calls SendMail. SendMail authenticates with the literal "YOUR_SMTP_PASSWORD", so in practice the send fails. Even with a real password it can fail whenever the network or server is down. Because the insert has already run, a failed send leaves a registered row behind, and the exception escapes the button handler.

The simplest correct ordering is to send first and insert afterwards. I will wrap SendMail in a try/catch. On any exception I show "Please check your Internet Connection" with the title "Alert", an OK button and an exclamation icon, then return before running the insert. I considered inserting first and deleting on failure. That needs a second statement that can itself fail, and it briefly exposes a half-registered user, so reordering is cleaner.

I am catching Exception broadly on purpose. An SmtpException, a timeout, or a null password from an unset environment variable should all lead to the same outcome: alert the user and don't register them. The credential will now be read with Environment.GetEnvironmentVariable("SMTP_PASSWORD"). When the variable is missing, the send fails and falls into that same alert path rather than crashing.

While I'm here, the connection handling needs tightening. SQL_InsertUpdate opens a MySqlConnection and closes it only on the success path, so a failing ExecuteNonQuery leaves it open. Putting it in a using block fixes that. IsEmailExist opens mycon, which is declared outside the lines I'm editing, probably a field. I'll keep it as is but move the command and reader work into a try with mycon.Close() in a finally, so a query error doesn't leave it open. The other window with the same insert helper and hard-coded mail password gets the same using block and environment-variable treatment.

A test should drive the popup with a name, phone and a fresh email, then click register in an environment where mail cannot be sent (no reachable server and SMTP_PASSWORD unset). It should assert two things: the only message shown is the "Alert: Please check your Internet Connection" box, and the count of rows in tbluser is still zero afterwards. The table must be emptied before each test, so the duplicate-email check returns 0 and the insert path would otherwise have been taken.